Saving preferences fails or loses data in a few cases. If the C# menu template contains the sequence "]]>" (for example a comment like "a[b[0]]>c"), it cannot be written to the preference file and does not come back after a restart. If a tab colour is left empty, the later colours shift into its slot on reload. Some named colours such as "CadetBlue" or "DeepPink" are also misread. All of these should survive a save and reload unchanged.

The template is saved with xw.WriteCData(csharp_menu_template). A CDATA section cannot contain "]]>", so this probably throws when the text includes that sequence, and the template is lost. Raw CDATA cannot hold it, so I'll add an escape step before writing and the matching unescape when reading e["template"].InnerText. The pair has to round-trip exactly, and a template without "]]>" should come back unchanged. The colour parser has a related fault: the check that turns a bare hex string into "#rrggbb" has no end anchor. Any name that starts with three or more hex letters matches, so "CadetBlue" and "DeepPink" get a "#" prefix and ColorTranslator.FromHtml rejects them. Anchoring the pattern with $ limits the prefixing to strings that are only 3 to 6 hex digits.

Unpack splits with RemoveEmptyEntries. The blank slots that CPack writes for empty colours therefore disappear, and every later colour moves forward one position. Switching to StringSplitOptions.None keeps each slot in place. An empty input string now yields one empty entry, and a trailing separator adds an empty entry at the end. The callers of Unpack still need a look to confirm they handle empty entries. For tests, I'll save and reload a template containing "]]>" and check it comes back identical. I'll also load a TabPage bg of "#FF0000;;#0000FF", save, reload, and expect red, empty (ARGB 0), blue in that order.